In touch steering, the pitch and roll inputs get weaker whenever more than one finger is on the screen. With two touches, both axes drop to a quarter of their value. Input should be halved once, the same way no matter how many fingers are down, so the controls feel consistent.

Right now, inside the per-touch loop, each branch sets ax and ay from the clamped and inverted dy. Then, at the end of every iteration, both axes are divided by 2 without any condition. With one touch that halves the input once. With two touches the values are halved twice, and a touch that matches neither branch still halves whatever the earlier touch stored. The existing comment already points this out: two fingers leave a quarter of the value. Touch count should not change how strong the control is.

I'm moving the halving into the assignments, so ax and ay become dy / 2 in both the left-side branch and the InputSchemeIndex == 2 right-side branch. A touch that doesn't match a branch then leaves the axes alone. The stale comment goes too. A test should check that a full drag gives ±0.5 on both axes whether one finger or two are down.